With several vCenter servers connected, Get-CustomAttribute -Id does not tell a Uid apart from a bare key. A Uid names one attribute on one server and should return that attribute alone. A bare key should return the attribute with that key on every connected server. Today a Uid can match attributes on other servers too, which makes id-based lookups unreliable in multi-server sessions.

Get-CustomAttribute dispatches ids through _uidDispatchHelper, which by default simplifies ids. A Uid is probably reduced to its bare key before matching, and then the server part of the Uid is lost. A Uid taken from vc-mgmt-5b could then pick up the attribute with the same key on vc-mgmt-5a. The narrowest fix is for this cmdlet alone to set SimplifyIds to false in its constructor. The helper then sees the full id: a Uid is routed to its own server, and a key is looked up on each server. I leave the helper's default alone because other cmdlets probably rely on it. Whether they have the same flaw still needs a separate look.

The test extends the existing custom-attribute test. It disconnects, switches DefaultVIServerMode to Multiple, and connects vc-mgmt-5a and vc-mgmt-5b. It creates Rack on 5a and Site on 5b, presumably so both end up with the same key on their servers. Looking up by 5b's Site Uid must give "Site" only. Looking up by its Key must give "Rack,Site", sorted by name. The pairing of keys is an assumption about how the fake servers number attributes, and I should confirm it before relying on it.